The big-win sound and effect in the domino game never play for the local player when they win the jackpot. The win detection compares a jackpot entry's chair id with the player's login user id. It should match on the player's chair, the same way the jackpot-win display already does.

In PlayWinEffect, isMyBigWin is set only when an entry's CharId equals LobbyManager.GetInstance().GetLoginUserId() and winJetton is at least resultJoker. The comment puts resultJoker at 100000. CharId is a chair id, as the history page also shows by comparing iChairId with GetCharId(). A login user id will probably never equal a chair number, so the local big-win branch effectively never runs. processJactPotWin already matches with GetCharId(), and its comment even points out the mismatch between the two methods.

I'll make PlayWinEffect use GetCharId() and leave the winJetton >= resultJoker threshold alone. I'll also rewrite the processJactPotWin comment so it says both methods match on the chair rather than flagging an inconsistency. A test should check that an entry carrying the local chair id with winJetton at or above resultJoker sets isMyBigWin. It should also check that entries with other chairs, or below the threshold, do not set it.